Two stage tests repeat the same six-line setup: third play, prepared movie ad, enter the game, tap, hit the wall, let the miss play out. Duplicating this scenario makes the tests harder to read and easy to let drift apart. The shared "last life missed with a movie ad ready" state should be set up in one place so each test states only what it checks.

Both LastMissOffersPreparedMovieAdOnceElseResetsCountersToResult and ContinueByMovieAdReloadsAtRespawnOnSuccessReopensOnFailureNoGoesToResult run the same steps after booting. They set PLAY_TIMES to 3, send the native "PreparedMovieAd" message, Go("Game"), Tap, Wall, and Player.RunSeconds(2.5f). I'll pull this into a static helper with a comment that describes the scenario. Boot stays in each test, because one test calls Boot() and the other calls Boot(3). Folding Boot into the helper would force a parameter and hide that difference, so the helper starts right after boot. The order of steps must stay exactly the same. The 2.5-second wait is what lets the miss finish before the movie-ad window or the button clicks are checked.

The asserts stay as they are. The first test still checks that the MovieAdWindow canvas is enabled, SHOW_VIDEO is 1 and the scene is still "Game". The second test still clicks NoButton and expects "Result". Since the behaviour doesn't change, the existing assertions are the check. Both tests should pass unchanged after the refactor.